Several forms in the AuditaNET WinForms project carry using directives for namespaces they no longer use, such as CoreLogicLayer.MinetraBLL and WinForms.eBook.Reports.UI.WF. These clutter the files and tie the project to assemblies it may not need. Remove them without changing behavior.

This form's header imports LORVAVEX.MINETRA.CoreLogicLayer.MinetraBLL and LORVAVEX.MINETRA.WinForms.eBook.Reports.UI.WF. I believe nothing in the body still resolves a type through either namespace, so both directives are probably dead. The cleanup also covers other files in the project. In some of them the using of LORVAVEX.EVRERA.GLOBAL becomes a using static, and one import's casing is corrected from AuditaNet to AuditaNET. In this file I only remove the two imports. Every other directive here stays exactly as it is.

The risk is that a type name or extension method silently depends on one of these namespaces. If so, the build would fail, or a different overload could get picked. Designer partials and any .resx-driven code live in separate files with their own using directives, so these imports do not reach them. The test is a clean build of the project with no new warnings or errors, plus opening the form to confirm that it still loads and binds its grids.